Containers and content controls need to pass background-change notifications, and possibly other lifecycle calls, down to their child elements. Today the element hooks for these are protected, so code in the same library cannot call them on another element. Make them callable there without opening them to outside callers.

The base element class in Uno.UI declares OnUpdate, OnAdded, OnRemoved and OnBackgroundChanged as protected virtual, and DesiredSizeWithMargin as protected. A container's OnBackgroundChanged override loops over Children and calls OnBackgroundChanged on each child. ContentControl does the same for _newContent. C# only allows a protected call through a reference of the calling class's own type or a type derived from it, not through a base-typed child reference. So these cross-instance calls do not compile. Making the members public would widen the API for everyone, so I am choosing protected internal. It gives assembly-wide access and keeps the subclass contract.

Every override inside this assembly must then also say protected internal. That covers the container, ContentControl and the appearance-hosting element that overrides OnUpdate. Overrides in other assemblies keep writing protected. A test should check that a background change on a container reaches each child, and that OnUpdate on ContentControl still updates its Content.